Colours written out by ColorHelper.ColorToStringBuilder cannot be read back by FromStringOrInt. An ordinary RGB colour comes out as the three values each wrapped in CRLF. That breaks any save-and-reload of a colour. Explicit colours should survive the round trip the way ByLayer and ByBlock already do.

Right now ColorToStringBuilder treats null as a new by-colour value, and it returns vdColor's own text for ByLayer and ByBlock. For any other colour it appends a CRLF, then red, CRLF, green, CRLF, blue, CRLF. So 255,0,0 becomes "\r\n255\r\n0\r\n0\r\n". The doc comment even describes that form. FromStringOrInt reads forms like "(0, 0, 255)" or a bare index such as "3". The CRLF form probably doesn't match either, so explicit colours don't come back. I'll emit "r,g,b" separated by commas with no line breaks. It's the smallest text I expect FromStringOrInt to parse, and it has no stray whitespace at the ends. I could add parentheses to match the colour-edit display instead, but the plain comma form keeps the output compact. The ByLayer, ByBlock and null branches stay as they are, and I'll rewrite the doc comment to match.

Any caller that splits this output on CRLF would break, so I still need to check for such callers. The test should feed a non-layer, non-block colour such as System.Drawing.Color.Blue through ColorToStringBuilder and then FromStringOrInt, and assert that Blue comes back as 255. That sits next to the existing ByLayer and ByBlock round-trip asserts.